The on-screen keyboard keeps a field named for a password character, but that field actually holds the watcher for the kiosk field's reveal property. The misleading name makes it easy to assume the pad tracks the masking character and to change the wrong thing. Rename it so it says what it watches, with no change in behaviour.

In RegisterTouchKeyboard, AttachSecretWatch gets a DependencyPropertyDescriptor for KioskField.RevealProperty on TextBox. It hooks OnSecretChanged so the masked preview refreshes while the pad is open. DetachSecretWatch unhooks from _target and clears the field. The descriptor is stored in _passwordCharDesc, which suggests it watches TextBox's password character. It actually watches the reveal flag. A reader trying to work out why the preview updates, or whether a PasswordChar change would be noticed, gets pointed the wrong way.

I'll rename the field to _revealDescriptor and update its five uses: the assignment and AddValueChanged in AttachSecretWatch, and the null check, RemoveValueChanged and reset in DetachSecretWatch. The field is private, so no other file should reference it, though a quick search is still worth doing. Nothing else moves. The comment already names the reveal property, and attach/detach logic stays as it is, so existing tests of the masked preview refreshing on a reveal toggle should pass unchanged. No new test is needed.